The camera animation scripts are cluttered with redundant `(float)` casts. They appear in the screen aspect-ratio check that sets the field of view, and in nearly every effect-progress calculation in the update loop. Most of them sit on operands that are already being divided by a float, so they add noise without changing anything. The goal is to strip them so the arithmetic reads clearly, across the hyper, classic, versus and general camera scripts alike. Every animation, blur, twirl, fisheye and field-of-view result must stay exactly the same on every screen shape.

Right now the hyper camera script computes the aspect ratio as `(float)Screen.width/(float)Screen.height`. It uses that ratio both for the 0.667 threshold test and for the widened `fieldOfView` formula, 78 plus a term scaled by 65. In the update loop, each effect works out a progress fraction. Some are `(float)currentEffectTime/(currentEffectLength*0.1f)`. Others are `(float)(currentEffectTime-(currentEffectLength*0.9f))/(currentEffectLength*0.1f)`, or a full-length ratio `(float)currentEffectTime/(float)currentEffectLength`. That fraction drives rotations, translations, `blurSize`, `Twirl.angle`, and the `Fisheye` strengths. The same pattern repeats in the classic and versus camera scripts and in `cameraControl`.

Nothing is broken. The problem is only readability: many of these casts do nothing. In C#, if one operand of `/` or `-` is a float, the other is promoted to float. Any expression multiplied by a literal like `0.1f` is already float, so a cast on the numerator changes nothing. The parenthesised subtraction containing `currentEffectLength*0.9f` is already float before it is cast. With so many parentheses and casts, it is hard to see which ones actually prevent integer division.

My rule is to keep exactly one cast wherever it matters and drop the rest. In a ratio of two plain integers, I keep the cast on the left operand and remove the one on the right. That covers `Screen.width/Screen.height`, and the full-length `currentEffectTime/currentEffectLength` in effects 1 and 3 here. One float operand is enough to make the whole division floating-point. Where the divisor already contains a float literal, I remove the numerator cast entirely. I considered the opposite direction, casting everything explicitly or introducing a progress helper. That would either add more noise or restructure the code, when all I want is a pure simplification with identical output.

The dangerous edge case is removing a cast that actually matters. If both casts were dropped from the screen ratio, a portrait screen would produce an integer division of 0. That would still pass the 0.667 check, but it would push the field of view to 78 plus 65 instead of the correct interpolated value. So I keep the left-hand cast in every integer-over-integer division. In each of these spots, the int operand is converted to float at the same point it was before, so the results should match bit for bit. I am assuming `currentEffectTime` and `currentEffectLength` are integers, since they come from the `currentEffects` array. I should still check their declarations. If either is already a float or double, the remaining casts are harmless.

The other camera scripts contain the same expressions, so they need the same treatment to stay consistent. The classic and versus scripts have the same spin, pan and tilt progress formulas, and `cameraControl` has the same field-of-view block. In the versus script, the cast on the left operand of the subtraction is removed entirely. I need to confirm that the divisor there still includes `* 0.1f` or `* 0.25f`, which keeps the whole expression floating-point.

A test should compute the field of view for a portrait resolution (for example 9 by 16), a square one and a landscape one, and assert the same values as before. Only the portrait case should go above 78. For each effect ID, it should sample the progress fraction at time zero, at the 0.1, 0.25, 0.75 and 0.9 boundaries, and at full length. The resulting rotation angles, translation distances, and blur, twirl and fisheye values should be unchanged, and none of them should be truncated to whole numbers.